The local variable holding the dome's MeshFilter is named `renderer`, which makes it read like a MeshRenderer. Anyone maintaining the force-field scaling code can misread what it touches. The name should match what the variable holds, and behaviour must not change.

When the force field is parented to the shop, the code gets the field's MeshFilter and stores it in a local called `renderer`. It checks that the filter and its sharedMesh are non-null. If the mesh's x extent is above 0.001, it sets localScale to 12 divided by that extent, which gives a 12 m radius. Otherwise the field keeps its earlier scale. Nothing is broken, but `renderer` suggests a MeshRenderer, and a reader could wrongly think bounds come from renderer bounds in world space rather than from mesh bounds in local space. That difference matters for the scale math.

I'll rename it to `filter`, which matches the naming the other components use. It is purely a rename. The null guards, the 0.001 threshold and the 12f formula stay exactly as they are, and the comment about the 0.5 extent giving a scale of 24 still applies. No test is needed beyond confirming the build and that the scaling is unchanged.